The vehicle indicator summary misbehaves when the sessions add up to no time. The time-weighted average speed is still computed by dividing by a zero total, which gives a meaningless value. When there is no elapsed time, the average-speed row should simply be left out.

Today velocidadeMedia is null only when no indicator has a VelocidadeMedia. Otherwise it is velocidadeMediaTotal.Value / tempoTotal.Value. The comment calls this a time-weighted mean, so tempoTotal is the weight. If every contributing indicator has zero seconds, some indicators can carry a speed while tempoTotal.Value is 0. The division then gives NaN or infinity. That becomes a KilometrePerHour, and the HasValue branch adds a row with it. Mathematically there is no mean when there is no weight. So I am adding tempoTotal.Value == 0 to the existing null condition. That reuses the "no row" path instead of inventing a fallback like 0 km/h, which would look like a real reading.

The related fertilizer and spraying calculators are getting a similar fix for missing section widths, where a null Largura now counts as 0 instead of throwing. A test should feed indicators that have speeds but zero total time and check that no average-speed row appears. It should also check that the 28000 / 4000 = 7 km/h example in the comment still holds.